When exploding a wall into its layers, a layer can end up with no wall at all. The recreate step sometimes deletes the wall, fails before a replacement exists, and the error is silently swallowed. The transaction is then committed anyway. Instead, a layer that fails this way should be cleanly undone and skipped, while the other layers carry on normally.

Inside the try block, when the orientation check fails, the code calls document.Delete(wall) and then rebuilds the wall with document.Create.NewWall. Which overload it uses depends on whether newWallInfo.Curve.IsCyclic. After that it moves the wall and compares orientation again. The catch block is empty, and trans0.Commit() always runs afterwards. So if NewWall throws, the delete is committed and the layer vanishes. The later parameter-restore step probably then works on a deleted element.

I'll track the gap with a local flag. It is set to true right after the delete and cleared once NewWall returns. In the catch, if the flag is still set, I roll back trans0 and `continue` to the next layer. The rollback also undoes the delete, which beats trying to recreate the wall again inside the catch. Failures that happen after a wall exists, such as in MoveElement or the orientation retry, keep today's behaviour of swallowing the error and committing. The comment has to say that. I should check that `continue` sits inside the layer loop, and that skipping the later restore code is fine. A test should make NewWall fail and assert that the original layer wall survives and no commit happens for that layer.